Importing a column structure, from a structure file or an example data file, replaces the project's columns, but the project does not treat them as its own. Editing them does not mark the project unsaved. The title does not show a change. The generator's column mask probably never learns the new names. Fixed-width runs also go wrong: options carry over from one column's pattern to the next, and Date or Time columns without a format get a zero width. An Integer pattern such as "$RInt()" with no whole upper bound makes the run fail. Imported projects should behave like loaded ones, and fixed-width runs should work.

When a file loads, `DoLoad` walks `data.items`. It calls `SetMask(mask, i)`, adds each name to `mask`, and hooks `ItemChanged` to the item's `PropertyChanged`. The import command in the window calls `project.data.ImportStructure` directly, so none of that happens for imported columns. The mask has no names for `@'Name'` references, edits don't raise `IsUnsaved`, and the window title is not refreshed. I will move the binding loop into one private helper and have both load and import use it. Import then gets a project-level entry point that wraps the data call, binds the columns, and sets `IsUnsaved`. The window calls that entry point and then `SetTitle(true)`. The helper calls `mask.Initialize()` first. Otherwise a second load or import would probably add names on top of the old columns and shift positions. I should confirm that `Initialize` really clears the column list.

In `Run`, the fixed-format branch reuses a single `opt` across columns and passes it by ref to `OptionsByPattern`. If a later pattern leaves a field unset, it keeps the earlier column's value. I will create a fresh `GeneratorOptions` for each column. For Date and Time, an empty `opt.Format` gives a width of 0, yet the output still holds the engine's default text. I will fall back to the length of "DD.MM.YYYY" or "HH:MM:SS". For Integer and Number, `Convert.ToInt32(opt.nTo)` throws when `nTo` is empty or not a whole number. `Int64.TryParse` leaves 0 on failure, and the existing 0 case already gives a width of 10.

Run errors should also show up in the window instead of vanishing. Giving `GenException` a base message and showing `e.Error.Message` on completion handles that. Tests should check several things. Importing structure lines (tab- or comma-separated, missing sizes, unknown types) and example rows gives the expected names, types and sizes. Import sets `IsUnsaved`. After an import, the mask resolves a column by name.